Round-tripping a clip through the sound tool produces a broken file. Frames of the F3 channel type lose their index data, so their byte counts are wrong. For version 17 and later files, the rig id is dropped on save, which shifts every later offset. Saving an unchanged clip should reproduce the original layout.

The width helper maps ChannelType.F3 to 3, but the read switch has no case for width 3. F3 frames therefore fall into the default branch, which comments describe as reading no indices, so only the 4 bytes of tick and flags are consumed and the index bytes are left in the stream. The write side probably keys off the same width, so it writes nothing for F3 either. F3 should share the width-2 path with F1, F2 and F4, and the default comment should then cover width-0 types only. I'm grouping it there rather than adding a separate width-3 case, because the width-2 case already carries the index data these types use.

Separately, the write path goes straight from the channel data to the codec-data offset placeholder. Going by the comment, read only takes a rig id from version 17 on, so Write should emit rig just before that placeholder, under the same version1 >= 17 condition. Older versions must stay unchanged. A test should round-trip a version 17 clip containing F3 channels and compare bytes, and also round-trip a pre-17 clip to confirm no rig id is written.